The jacket card for the rival and event guests does not build cleanly. It imports namespaces it never uses, and its short `Util.PrefabImage` reference to the live background sprite does not reliably bind to the game's sprite loader. The card should compile against the game's own `Game.Util` helpers and keep showing the same rival background images.

Both methods that fill in the card work the same way: they set the fans text, create the jacket image, then load the background with `Util.PrefabImage.Get` on "Game/Main/Live/Prefab/Image/Live_bg_Rival0" plus `i + 1`. That code sits inside `Game.Common.MyJacketImage`, so C# looks for `Util` outward through the enclosing namespaces. A nearer namespace found on the way wins over the one I mean, and over anything brought in by a using directive. Writing `Game.Util.PrefabImage` names the loader exactly. The popup drag handler needs the same fix. Adding `using Game.Util` would not be enough, because an enclosing-namespace match would still take priority. Going as far as `global::` seems more than this needs, unless something called `Game` turns up deeper in the tree.

The imports for `Game.Api.Connect`, `Game.Constants`, `Game.ValueObject` and `MobileKit` look unused here, probably leftovers, so I'll drop them, as in the neighbouring files. The sprite path and the `i + 1` suffix stay untouched. `PrefabImage.Get` is just `Resources.Load<Sprite>`, so a missing asset gives null and not an error. A test should check that the project compiles and that both the guest card and the event card end up with a non-null rival background sprite.